Searching the product lists fails with an error, or builds a broken query, when a value typed into an earlier filter contains curly braces: the creator filter then reformats the whole query text. Each filter value should be inserted only into its own condition. Also, deleting a product by an id that no longer exists should not fail; it should just report success.

In the three product query methods, the creator condition is appended as a template and then `string.Format` runs over the whole `sql` string built so far. Any text already in the query, such as a product name inserted by an earlier filter, is treated as format input again. A literal `{` or `}` in it makes Format throw or misread the query. The fix that follows from the code is to format only the fragment, `" and CreateBy = '{0}' "` with `EscapeSql(query.CreateBy)`, and append the result. That way earlier text is never reparsed. The output is the same whenever no braces are involved. The product-name step still uses the whole-string pattern; whether that is a problem depends on what precedes it, and I still need to look at it. The same pattern is being fixed in the news and order queries, and in the menu builder.

In the delete-by-id method, `ProductsBLL.GetInstance().Get` probably returns null for a missing id, and passing that to `Delete` likely fails. I guard with a null check and still return true. Tests should cover a product name containing braces combined with a creator filter, and deletion of an unknown id.